The Dummyquota API classes store their property values in private fields with names like fht, fhu and fia. Nothing in those names says which property owns which field. This file is one example. Its DiskUsedAsString, FileLimitAsString, FilesUsedAsString, QuotaType, SoftFileLimitAsString, Tree and Volume properties all read and write such fields. A field next to them, quotaUsersField, already has a readable name. Please give the remaining backing fields names that match the property they serve. The public properties, their attributes and their behaviour must stay exactly as they are, so that the class is easier to read, review and maintain.

Today each public string property in this class is a plain get/set wrapper over a private string field. DiskUsedAsString uses fht, FileLimitAsString uses fhu, FilesUsedAsString uses fhv, QuotaType uses fhw, SoftFileLimitAsString uses fhy, Tree uses fhz and Volume uses fia. The declarations at the bottom group them as fht, fhu, fhv and fhw, then quotaUsersField, then fhy, fhz and fia. The mapping between property and field is arbitrary, and the names are so short that a mismatched field would go unnoticed. quotaUsersField already follows a property-name-plus-Field pattern, so I am following that convention rather than inventing a new one.

The change is a rename of the private storage only. Each field becomes diskUsedField, fileLimitField, filesUsedField, quotaTypeField, softFileLimitField, treeField and volumeField. I keep the grouped declarations in the same order and at the same types. The properties keep their names, types and DescriptionAttribute text, so anything reflecting on or binding to the public surface sees no difference.

An alternative the code suggests is converting these to auto-properties. I prefer explicit fields for now. The sibling classes in this namespace pair some fields with differently typed properties, for example a decimal diskUsedField. Keeping the explicit-field shape across all of them keeps them uniform and leaves room for serializer-specific logic.

The edge case is accidentally swapping two fields during the rename. For example, FileLimitAsString might end up reading filesUsedField. Every getter and setter must point at the field matching its own property. The other Dummyquota classes use the same naming, so the same property gets the same field name everywhere.

The related Dummyquota classes and WaflGetSyncStatus are getting the same treatment. I should probably search the project for any remaining references to the old short names, for example reflection by field name, and confirm none exist.

A test should set each property to a distinct value and read every property back. That pins down that each one round-trips its own value and that none of them share storage. It should also check that XML serialization of the class is unchanged.